The RadNextGen conformity checklist says "matériel conforme" even when the state-of-box control or the charging-indicator control is marked non-conforming. Only the LED, button and Bluetooth controls count toward the result today. A failing box or charging indicator must give a non-conform conclusion, so that a faulty device is not reported as compliant.

In CheckListConformityRadNextGenPopupViewModel, the branch that sets the compliant conclusion and enables the conformity report button tests only IsCheckedLed, IsCheckedButton and IsCheckedBluetooth. So ticking "non conforme" for the box state or the charging indicator has no effect on the outcome. I am adding IsCheckedChargingIndicator and IsCheckedStateOfBox to that condition. Those properties probably already exist and are bound to the checklist rows, but I still need to check that their names and bindings match. I am extending this one condition rather than adding a new branch, because the not-defined and not-compliant paths should stay as they are.

The UI test in ConformityTests should pin this down. After CheckAll(5), it taps CheckBox[1], which I expect is the "non conforme" choice on the first line, the state of the box, and asserts that "Conclusion : matériel non conforme" shows. Then it taps CheckBox[0] to bring that line back to valid before "Terminer les contrôles", so the rest of the flow still runs on a compliant device.